In right-to-left localized text, rich text tags such as bold or color are lost after the text is fixed for display. Every tag is stripped and never put back, so formatting silently disappears. The fixed text should keep its rich text formatting in the right places.

Right now ExtractRichText collects the tags into matches, in source order, and then replaces them with an empty string. RTLFix lays out and reverses what remains, and the builder is turned straight into fixedText. A ReturnRichText helper exists to put tags back, but it is never called. Even if I called it, there would be no position left to put each tag into, because the tags were removed outright.

So I am going to replace each tag with the single marker character SP1 instead of nothing. That keeps a placeholder that RTLFix carries through layout. After RTLFix, I call ReturnRichText with matches, but only when there are any. I still need to check two things. First, that RTLFix treats SP1 as something it neither reverses badly nor counts toward width. Second, that ReturnRichText maps markers back to tags in the right order after reversal. A test should run mixed text like "<b>x</b>" through the fix and check that both tags come back wrapping the correct characters. It should also check that text without tags comes out unchanged.